When a provisional POS receipt has more than one cash payment, every cash line currently shows the full applied cash amount, so the payment lines add up to more than the bill. Each cash line should show only its share, so that the lines add up to the applied cash.

Right now the receipt builder maps each payment to a PosReceiptPayment. For any Cash leg it sets Amount to cashApplied and Tendered to that leg's own amount. With one cash leg that is correct. With two cash legs, each one shows the whole cashApplied. Take a 500 bill paid with 200 card, then 100 cash and 400 cash: the two cash lines each read 300, and the receipt lists 800 against a 500 bill. Spreading cashApplied evenly across the legs would be wrong as well, because a leg could then show more than was handed over on it. Instead I keep a running remainder that starts at cashApplied. Each cash leg, in order, takes the smaller of its own amount and what remains, and that is subtracted from the remainder. Tendered still records the leg's own amount.

Card and credit legs keep their amounts unchanged. PaidAmount and ChangeReturned are still computed from the totals. The test should use the card 200, cash 100, cash 400 case. It should pin the leg amounts at 200, 100, 200 and check that PaidAmount is 500 and ChangeReturned is 200.